The ladder editor checks whether its chosen network adapter is alive, and adds controller IP addresses to it, through its own search manager rather than the shared device communication code the operator-panel side uses. That shared code only knows the adapter saved in the operator-panel preferences. The ladder editor should use the shared code while keeping its own adapter choice from WINDLDR.ini ([Ethernet] NetworkAdapter), so the two settings never get mixed up.

Today the main controller reads [Ethernet] NetworkAdapter from the ladder ini. It returns that name only if SearchMICROIManager.Default.IsSelectedAdapterAlive confirms it. CheckNetworkAdapter then wraps the selected address in a one-item list and passes it to SearchMICROIManager.Default.CheckAndAddIPAddress with that adapter name. I want both calls to go to WindOINV3.DeviceCommunication.DeviceCommunicationManager.Default. The catch is that its CheckAndAddIPAddress(owner, addressList) and the private GetAdapter() read the adapter from NV4PREFERENCES.INI under COMMUNICATIONSETTINGS. Calling it as it is would add addresses to the operator-panel editor's adapter, not the ladder editor's. I could copy the ladder setting into that preference, but that would overwrite the other editor's choice. So I add overloads that take the adapter name and have the existing signatures delegate with the preference value. Existing callers keep exactly their current behaviour.

I write the manager with its full namespace so no names clash with the WindLDR namespaces already imported. I add a using alias so that PLCCommunication probably still resolves to WindLDR.PLCCommunication. GetAdapter returns null when the named adapter is missing or disabled. The ini path guards against that with the alive check, but other callers of CheckNetworkAdapter and the remaining uses of SearchMICROIManager still need a look. A test should set different adapters in the ladder ini and the operator-panel preference. It should then confirm that the ladder path uses the ladder adapter and that the old two-argument overload still follows the preference.